The Excel side of structural curve connections now holds its enumerated columns as text, including the six constraint types, coordinate system, coordinate definition, origin and connection type. The curve connection mapper still treats these as typed model enums, so it no longer fits the Excel model and cannot read or write workbooks. Importing should turn each text cell into the matching analysis-model value and still fail clearly, naming the column, when a required value is missing. Exporting should write the same text form back. This should match how the other connection mappers now handle enum columns.

Today StructuralCurveConnectionMapper passes Excel values straight into the model. When importing, AssignStructuralCurveConnectionConstraints wraps each of the six constraint type fields in Guard.IsNotNull and takes .Value to build a Constraint<Pressure?> or Constraint<RotationalStiffnessPerLength?>. AssignStructuralCurveConnectionCoordinates does the same for CoordinateSystem, CoordinateDefinition and Origin. When exporting, the ExcelStructuralCurveConnection initializer copies Type, each constraint's Type, and the three coordinate enums across unchanged. All of this assumes the Excel properties are nullable model enums. With those columns now text, none of these assignments type-check.

I want one place to own the text/enum translation, not one per mapper. The sibling mappers StructuralEdgeConnectionMapper, RelConnectsSurfaceEdgeMapper and RelConnectsRigidLinkMapper are taking an IEnumMapper through their constructors. I'll do the same here: a readonly enumMapper field and a second constructor parameter beside referenceDictionary. A local Enum.Parse would be quicker, but it would tie workbook spelling to C# member names. It would also split the mapping rules between this mapper and its siblings, so a display-name change in one place would quietly miss the others.

For import I'll call enumMapper.StringToEnum with the nullable target type, ConstraintType? for the constraints and CoordinateSystem?, CoordinateDefinition? and Origin? for the coordinates, and keep the result inside Guard.IsNotNull. That way an empty cell still produces the same guard failure naming the property, as before. I'll qualify these as ModelExchanger.AnalysisDataModel.Enums so they can't be confused with similarly named Excel-side types or the properties they're read from. Stiffness values stay as they are, since they aren't enums. I still need to check what StringToEnum does with text it doesn't recognise. If it returns null, the guard reports it as missing. If it throws, the message comes from the enum mapper instead. Both are acceptable, but tests should match whichever it is.

The coordinate method has an ordering dependency that must survive. The start and end point definition is read back from analysisObject.CoordinateDefinition, so that property has to be assigned first, and it stays first. For export, Type, the six constraint types and the three coordinate values go through enumMapper.EnumToString. The StartPoint/EndPoint choice keeps comparing analysisObject.CoordinateDefinition against CoordinateDefinition.Absolute on the model side, so it is unaffected by the text conversion. Member, MemberRib, Id, Name and ParentId are copied as before.

The constructor signature changes, so whatever builds this mapper needs the extra argument. That probably means a container registration, and any tests that construct the mapper by hand. The IEnumMapper implementation has to be registered already, which the siblings rely on too, but I'll confirm that. The Excel model's property types are changing alongside this and aren't mine to adjust here.

Tests should cover these cases:
- a round trip of a curve connection with non-default constraint types and each coordinate definition, checking the text on export and the enum values on import
- a blank constraint type or blank coordinate system, confirming the failure names that field
- a relative definition, still exporting the relative start and end points and an absolute one the absolute points, confirming the read-back ordering still works after conversion